Several test classes each carry their own copy of the code that opens a connection to the test database named by APP_TEST_DB, and some also copy a parameterised command helper. FreightQueryTests opens its connection inline. One shared way to do this is wanted, so fixes land in one place and tests stay consistent.

Today FreightQueryTests builds a MySqlConnection from Environment.GetEnvironmentVariable("APP_TEST_DB") and calls conn.Open() inline before clearing and inserting rate rows for 'T-fq'. MainWindowTests does the same inline. DataLayerTests, AddInquiryTests, ShipmentAndRateTests and ReportsTests each declare identical private Shared Open and Run helpers, and EditorAndGridTests has the same code under the name OpenTestDb. Every copy is the same logic, so any change to how the tests connect has to be made many times.

I'll put Open and Run in one Friend module in the test project. Module members can be called without qualification, so the existing Open() and Run(...) calls in those classes keep working once their private copies go. In this test I'll write Using conn As MySqlConnection = Open() so the Using block still disposes the connection. Each class's private copy has to be deleted, because a class member named Open would hide the module's. OpenTestDb callers switch to Open. The behaviour doesn't change, so the existing tests passing as before is the check.